When a photo is shared through the web form, the share screen always ends on the "done" screen, even when the upload request fails (server unreachable, HTTP error). Facebook posting errors are likewise only logged and leave the screen where it was. Users are told their photo was shared when it was not. A failed web send or a Facebook error should end on the failure screen instead, so users know to try again.

Today WebPublish builds the form, waits on the WWW request, logs webservice.text and then unconditionally sets estadoShare to 5. The comment on that line even states that the response is only logged. The button handler sets state 21 so the sending screen shows until then, and it never learns whether the request worked. Separately, completionHandler for Facebook only calls Debug.LogError on an error and never touches estadoShare. So neither path can reach a failure screen on error.

State 7 already exists as the "login failed" screen. Rather than add a new state and new drawing code, I reuse 7 and widen its meaning to "login or send failed." In WebPublish I check webservice.error. If it is null or empty the result is 5, otherwise 7. I considered inspecting the response text, but nothing defines what a successful body looks like, so the transport error is the dependable signal. In completionHandler I set 7 when error is non-null. The summary comment on the class, the comment at the button, and the completionHandler doc all need updating to match.

The test should point the base URL at a port that refuses connections. It then drives the taps that submit the form and polls while the state is still 21. After that it asserts the state is 7, not 5. The existing successful upload test should still end on 5.